The command-loading helpers take the XML document and parent element by reference. That suggests they might swap out the caller's document or element, and it makes every caller pass assignable variables. Loading should read these arguments as plain inputs, and it should still behave exactly the same.

In this command's Load, LoadCommons and LoadReportParameters are called with ref xmlDoc and ref xmlParent. XmlDocument and XmlElement are already reference types, so ref only matters if the helper reassigns the parameter itself. I still need to check that neither helper does. If one did, the caller would go on with a different node, and the position load here would run against it. The step after it is m_face = Face, which has to come after LoadCommons and the position load. Passing plainly states the real contract and allows any expression as the argument.

The helper signatures are probably declared in a shared base class, so every command's Load call site has to drop ref at the same time. Load2DAngle changes from out to ref for a related reason. Its target probably keeps its prior value when the element is missing, and ref does not force the callee to assign. A test should load commands from XML with and without the optional elements. It should check that the common fields, report parameters, nominal and face come out the same as before.